The painting-triggered door fade never finishes cleanly. When it fades in, it can stop just below full opacity. When it fades out, it can stop just above invisible, because the last frame's step would overshoot and gets thrown away. The door should always end fully opaque when opened and fully transparent when closed.

Right now PaintingOpenDoorBehaviour reads the door's SpriteRenderer color each frame and adds or subtracts Time.deltaTime from alpha. It writes the color back only if the new alpha is still between 0 and 1. So when alpha is at 0.99 and the step is 0.02, the result 1.01 fails the check and is never written. Alpha stays at 0.99 for good. The fade-out has the same problem near 0. That leaves a faintly visible door or a door that is not quite solid. The fix is to clamp the new alpha with Mathf.Clamp01 before the check. The last step then lands exactly on 1 or 0.

I could instead remove the range check. But clamping keeps the existing structure and makes that check always pass, which is harmless. DoorStage4Behaviour uses the same fade pattern and has the same flaw, so I am clamping it the same way.

A test should start alpha at 0.99 with a deltaTime of 0.02 and expect alpha to reach 1. It should also start at 0.01 and expect alpha to reach 0. It should check that alpha already at 1 stays at 1. I also need to correct the comment that describes the old drop-not-clamp behaviour.